The CRC editor page refers to the shared tree-table view by a partial namespace name. That name only works while nothing nearer in the namespace tree is also called Controls. The page should keep building and keep binding to the shared TreeTableView, whatever Controls namespaces exist elsewhere in the solution.

The designer code for CRCEditorPage names its view type as Controls.Controls.TreeTableView in two places: the _CRCView field and its construction in InitializeComponent. The file sits in PELTELOR.ElreVia.DeviceEditorCANbus.Safety. C# resolves that leading "Controls" by searching outward through the enclosing namespaces and takes the first match. Today the match is probably PELTELOR.ElreVia.Controls. If a Controls namespace appears under DeviceEditorCANbus or Safety, the name binds to it instead, and the build breaks or picks up the wrong type.

I could add a using directive or an alias. The designer owns this file, though, and the safest fix there is to spell out PELTELOR.ElreVia.Controls.Controls.TreeTableView in both spots. That is the form the designer itself writes, so it should survive the next time the designer regenerates the file. The type does not change, so nothing else about the view's behaviour should change. It is still worth a look for other designer files that use the same partial name. The check is that the project compiles and that the CRC page opens in the designer with the view in place.